The dynamic wizard dialog view no longer builds against the reworked service manager. The services are now reached as members of a type rather than through a namespace import. The finish check compares the launch result against a status enum that no longer matches what the launcher reports. Finish should still be vetoed unless the background launch fully completes. The view should also be disposable, so owners can release the wizard it wraps.

Right now the finish handler launches a progress worker. If `result.Status` is anything other than `AsyncCompletedState.Completed`, it sets `e.Success = false`, so the user stays on the page with their settings intact. Other callers check the same kind of result against `LaunchProgressStatus.Completed`, `LaunchProgressStatus.Success` or `LaunchStatus.Complete`. That spread is the real problem: they should all agree on `LaunchCompletionStatus.Complete`. I'll switch this check to it and keep the veto semantics as they are: anything other than complete keeps the wizard open. `Obrotro.CMI.PSE.Core.ServiceManager.Services` is now a static class, so the plain namespace import has to become a `using static`. The `Properties` import looks unused here, so I'll drop it.

I'm also making the view implement `IDisposable`. It holds `m_wizard` and `m_pageManager`, and the wrapper probably owns a form. I need to write a `Dispose` that releases the wrapper. I should also check whether callers currently dispose the view or need updating. A test should pin down two things. Finish is vetoed for a non-complete status and allowed for `Complete`. After disposing the view, the wrapped wizard has been released.